Saved vehicle IDs are built from the current date and time, but the day is left out and the fields are not padded. Vehicles saved on different days at the same time of day get the same ID, and different times can also produce the same ID. Each saved vehicle needs an ID that is distinct by its full timestamp.

Right now the ID comes from concatenating Year, Month, Hour, Minute, Second and Millisecond as plain decimal strings. The day is missing, and no field has a fixed width. At 2024-03-05 14:07:09.045 this gives 20243147945. The same time of day on another date produces the same number. Because the unpadded fields run together, distinct times can also collide: month 1 with hour 12 reads the same as month 11 with hour 2. The code also reads DateTime.Now six separate times, so the fields can come from different instants if a tick boundary passes in between.

I am replacing all of this with a single read of DateTime.Now formatted as "yyyyMMddHHmmssfff". That string has 17 digits, which still fits in a long, and it sorts in chronological order. Two saves within the same millisecond would still collide, and I accept that for a manual key-press save. Existing records keep their old, shorter IDs. I should check whether anything compares IDs or depends on their length. A test should confirm that the ID has the padded 17-digit form and includes the day.